The settings tree in the migration settings panel names its platform nodes "SourceServerNode1", "DestinationMigrationNode3" and so on, and the selection handler matches on those same literal strings. Nobody can tell from a name which platform a node stands for without checking its "Platform N" label. A typo or a rename on either side compiles cleanly, but the node then falls into the default branch and the property grid disappears. Each node should carry a name that identifies its platform and role, and the tree and the handler should draw that name from one shared, compiler-checked source.

Right now InitializeComponent gives every leaf under the source and destination server and migration groups a positional name such as "SourceServerNode7", and the selection handler switches on the same literals to choose the object shown in pgx_Settings. The comment above the switch admits the weakness: each case string has to equal a node Name set elsewhere, and a rename that misses one side sends the node to the default branch and hides the grid. The parent nodes already avoid this problem because they use nameof over PlatformNodeKey members. The leaves never got that treatment.

I want one enumeration of platform node identities with members named for what the nodes are, such as GroupWiseNode, ExchangeWSExportNode and GoogleVaultMigrationExportNode. Both the node Name assignments and the case labels will use nameof on those members. nameof produces a compile-time constant string, so it works as a case label, and the node Name values remain ordinary strings the TreeView understands. Renaming a member through the IDE updates both sides together, and a misspelling stops the build. I considered switching on an enum parsed from the node name or stored in Tag. That would change the handler's shape and add parsing failure modes. Extending the nameof pattern the parent nodes already use keeps the switch structure exactly as it is.

To pick the member names I read each node's Text label and map the number to a platform: 1 is GroupWise, 4 is Exchange Web Services, 6 is Google, 11 is Google Vault, 12 is Zimbra, 13 is Dropbox, and so on. The numbering is not positional in the migration group. SourceMigrationNode8 shows "Platform 12", so it becomes ZimbraMigrationNode. SourceMigrationNode9 through 11 show 16 to 18 and become the PST, file system and mail archive nodes. SourceMigrationNode15 shows "Platform 11" and becomes the Google Vault export migration node. Every member has to be distinct, because duplicate case constants would fail to compile. Source and destination nodes for the same platform need different names, for example GoogleExportNode and GoogleNode. The Exchange WS casing is inconsistent between ExchangeWSExportNode and ExchangeWsNode. Since the node Name now comes directly from the member, whatever spelling I pick is what the runtime name becomes, so I need to choose it deliberately.

The mapping from node to settings object stays exactly the same. The two Google destination nodes still both show GetPlatformState. The Google export and Google Vault export source nodes still share GetMappingOptions. Nodes that set Visible = true still do. The comment in the constructor that says the grid starts on what SourceServerNode1 selects must refer to the GroupWise node instead.

Other places may rely on the old strings. Nodes.Find calls, code that restores a saved selection, persisted settings keyed by node name, and other files could all hold them. I still need to search the whole project for the old names. There is also a risk that the WinForms designer, if it regenerates InitializeComponent, writes the nameof expressions back as plain literals. That needs checking, or a note left for whoever opens the designer next.

A test should load the panel, walk every leaf under the four platform groups, select each one, and assert that pgx_Settings is visible and its SelectedObject has the expected type. That pins the mapping and proves no node lands in the default branch. A second check should confirm that every leaf Name is unique across the tree.